A network drive entry in the copy register currently keeps whatever letter it had when it was found, and the user cannot propose a different one. We want the user to be able to type a new letter for such an entry. Input that does not begin with a letter, or a letter already used by another drive entry, must be rejected and leave the entry unchanged. Lower-case input should be accepted and stored in upper case. The copy set picker should also remember which copy set was chosen last, so the user does not have to find it again each time.

Today a network drive entry is only ever created in one place: when a `CopySetRecord` reports `IsNetwork()`, a new `DriveItem` takes its letter straight from `record.DriveLetter()`, along with the root path, availability and added time. Later the register finds that entry again by comparing the stored letter with `record.DriveLetter()` and comparing the path. Nothing lets a user set the letter, and nothing checks whether two drive entries share one. The copy set picker also keeps no memory of the user's last choice.

The entry classes are also being reshaped. Volume-bound entries now derive from `AutoEntry`, which holds `SetId`, `SetName` and `MountLetter`. `DriveItem` exposes `DriveLetter` rather than `Letter`, and `CopySetLink` has a `CopySet` property in place of `GetCopySet()`. So every spot here that builds a `ChildCopyItem` from a record, or matches file, child or drive entries against a record, has to use the new member names. The same goes for `CopySetStore.Drives`, `item.DisplayName()` and `copySet.ToConfigString()` in the text output. The doc comments on `SortEverything` and `SortGroups` describe the link-name dependency, so they should name `CopySet.Name` too. The tracker field becomes `Tracker`, which reads better than `Configuration`. Its callers elsewhere still need a look so they follow the rename.

For the letter itself, I want the register to own the check rather than the editing UI. The register holds `Entries` and already takes `lock (Entries)` when it walks them. The uniqueness test and the assignment must happen inside that lock, or another thread could add or change a drive entry between the check and the write. The method trims the proposed text, rejects it when it is empty or its first character fails `char.IsLetter`, and upper-cases that character with `ToUpperInvariant`. It then scans for any other `DriveItem` with that letter. It skips the drive being edited, so re-entering its current letter succeeds. It returns a bool so the caller can revert the edit cell on failure.

Upper-casing matters beyond looks. `CopySetRecord.DriveLetter()` returns an upper-cased character, and the match that finds a drive entry compares `DriveLetter` with it directly. A stored lower-case letter would never match again. Only the first character is taken, so "d:" or "d:\" both become 'D'. A leading digit, '/', or a string of only spaces is refused, and the existing letter stays as it was. `char.IsLetter` also accepts non-ASCII letters. That is probably fine for now, but worth keeping in mind. The scan looks only at `DriveItem`s. A `ChildCopyItem` whose `MountLetter` happens to be the same does not block the change, because the two kinds of entry are matched by different fields.

For the picker I only need somewhere to keep the choice. A string field holding the copy set id, empty by default, lives alongside `Credentials` and `Tracker`. The picker code elsewhere will read and write it, and I need to check whether it should persist with the rest of the settings.

Tests should pin down several cases. Empty input, whitespace-only input and input with a leading non-letter return false and leave the letter alone. Lower-case input is stored upper-cased. A letter held by another `DriveItem` returns false and leaves the edited drive unchanged. Reassigning a drive its own letter returns true. A child entry with the same `MountLetter` does not count as a clash. After a successful change, the lookup by record should find the drive under the new letter.